In the standard-settings editor, nothing checks that the "browse" button for the standard's data file works end to end: opening the dialog, typing the file name and pressing Open should fill that name into the file-name box. This needs a test that drives it the way a user would.

The existing StdSettingTests cover things like SubstringByte, but nothing exercises ButtonGetFileName on FormMain. That button opens a modal file dialog, so a plain PerformClick blocks until the dialog closes. I'll use a WinForms Timer started before the click. On each tick it looks through Application.OpenForms for a modal form. Once it finds one, it stops the timer, puts "Sample1.csv" into the empty ComboBox, and clicks the "Open" button, just as a user would. The dialog probably opens in Data\, so a bare name should be enough.

After the click returns, I assert that TextBoxStdFileName holds "Sample1.csv". That pins down both that the chosen file lands in the box and that only the name is shown, not a full path. ResetFiles runs first and ListBoxStd.SelectedIndex = 1 selects a standard. The form closes in Finally so a failure cannot leave it open, and the timer is disposed. Finding the controls by empty text and by the "Open" caption is brittle, so it is worth checking.